Setting LastModifiedDate through SetProperty in the business objects converts the value to UTC, and the property setter probably converts it again. Conversion should happen in one place, consistently across every entity, so a value set by name matches one set directly.

Today each entity's SetProperty handles "LastModifiedDate" in the same way. A null value writes DBNull into the row under the table's write lock. Any other value goes through Convert.ChangeType to DateTime, is then passed to ToUniversalTime, and is assigned to the LastModifiedDate property. One of these classes has a comment that says it plainly: the value is converted to UTC here, and then the setter calls ToUniversalTime again. So UTC normalisation is split between two layers, and whether the value is converted once or twice depends on the path the caller takes. I'd rather the property setter own the conversion. Then the by-name path only coerces the type and hands the value on, and that comment can go.

I'll drop ToUniversalTime from every SetProperty branch and keep the null/DBNull handling as it is. This touches many entity classes, and all of them have to change together to stay consistent. Before I rely on it, I still need to check that each LastModifiedDate setter really does the conversion itself. Where a setter does not, removing the conversion here would change the stored value for Local or Unspecified inputs. Strings without an offset or zone converted by ChangeType come back with Unspecified kind, so that case matters most. A test should set Local, Utc, Unspecified and string values through SetProperty and confirm each stores the same result as assigning the property directly. It should also confirm that null still yields DBNull.